Methods across the Common namespace, including the AES encrypt/decrypt helpers and their static constructor, carry explicit no-inlining markers that serve no purpose. They clutter the code and stop the JIT from optimizing normally. Let these methods compile and run under default JIT rules, with behavior unchanged.

Right now Encrypt_AES, Decrypt_AES and the static Aes constructor each carry a MethodImpl NoInlining attribute, written with the fully qualified namespace. The same attribute appears on the danmaku download and ASS helpers, the Desktop shortcut methods, and the download-info Read/Set/Del/Save methods and DownListInfoList getter. I don't see anything in these methods that relies on a fixed stack frame, such as stack-walking or caller inspection, so the attribute only blocks inlining and adds noise. Before dropping it I should still check the wider project for any such reliance. Removing it changes no logic: the AES methods still do the same encoding and decryption, and the static constructor still sets symbol the same way.

I'll remove the attribute everywhere in these files rather than leave a few in place. The download-info file imports System.Runtime.CompilerServices only for this attribute, so that using directive goes too. The other files use the fully qualified name and need no import change. A test should check that encrypting and then decrypting returns the original string, and that the download list reads, sets and deletes entries as before.